The GiftManager method that returns how many gifts have been collected is misspelled as "Gits". The typo makes it harder to find and read, and it spreads to every caller. The method should be spelled correctly, and the gift popup and the tests should keep working.

GiftManager exposes GetGitsCollectedCounter(), which just returns currentData.GetGiftsCollected(). The name is a plain typo that is inconsistent with the data method it wraps. Callers copy the misspelling: UIPopScreenGift uses it to fill the "giftCounter" analytics parameter when a reward is collected, and GiftAndMissionsTests asserts on it after collecting a gift. I'll rename it to GetGiftsCollectedCounter outright. A forwarding alias under the old name would keep the typo alive for no benefit. This is probably an internal game API with no outside consumers, but I should search the project for any other callers.

Behaviour doesn't change. The return value and the analytics payload stay identical. So the existing test is the check I need: after the tap sequence it should still compile and assert that the counter equals 1u, followed by the "Coins: x2100" check.